Stopping or starting a stack's instances can hang forever. If the EC2 stop or start request fails, the error is quietly ignored, and the code then waits with no timeout for a state change that never comes. A failed request should surface as an error right away, and stopping should not be held up by instances that will not shut down cleanly. Separately, updating a stack that is configured for auto scaling (a non-zero maximum instance count) sends the single-instance or plain load-balanced template instead, so the auto scaling setup is lost on update.

Right now the stop path calls the `StopInstances` helper. By the comment there, that helper swallows errors, so the per-instance polling loop runs even when nothing was stopped. The start path calls `StartInstances` the same way, and its comment admits that a failed start blocks the caller indefinitely, because the wait for Running has no timeout. The root cause is the swallowing helper combined with an unbounded poll. I could add a timeout to the loops, but that only turns a hang into a late failure, and it still hides the real EC2 error. Instead I call `this.EC2Client.StopInstances` and `StartInstances` directly, so a failed request throws before any polling begins. For stop I also set `Force = true`, so an instance stuck while shutting down does not stall the loop. The surrounding try blocks stay in place, so how the thrown error is reported depends on their catch clauses, which I still need to check. The helpers may have other callers that rely on the swallowing, so I leave them as they are. I update both comments so they match the new behaviour.

In the stack update, the template is chosen only on `InstanceCount == 1`, so auto scaling is ignored. I make a non-zero `AutoScalingInstanceMaxCount` select `LoadBalancedWithAutoScalingTemplateBody` first and otherwise keep the existing single versus load-balanced choice. This probably mirrors how the create path picks templates, which is worth confirming so that the two paths agree.

Tests should check three things. A stop or start request that throws must propagate without entering the polling loop. The stop request must carry `Force`. An update with a non-zero auto scaling max count must send the auto scaling template, while a zero max count must keep the current behaviour for one instance and for several.